The indoor media display misbehaves in three ways. When a group has an active subgroup with no products, every subgroup after it in that group is silently skipped. When a new image sequence starts, the previous display thread keeps running if it happens to be sleeping or waiting, so two sequences can fight over the screen. And two callers waiting for zone 1 can both see it free and start media at the same time. I want all of a group's non-empty subgroups shown, any old sequence stopped, and only one media item owning zone 1 at a time.

In the subgroup loop, an inactive subgroup is skipped, but an active one whose product list comes back empty hits a `break`. That leaves the subgroup loop for the whole group, so any later subgroups, even ones with products, are never displayed. The comment in the else branch describes leaving the subgroup loop, with only the next group still processed. The fix is to use `continue` there and rewrite the comment so that inactive and empty subgroups are both described as skipped without stopping the loop.

In `ExibeImagem`, the previous `thgenero_midia` is interrupted and aborted only when its `ThreadState` is exactly `Running`. A display thread spends most of its life in Sleep or Join, which is `WaitSleepJoin`, so in practice it usually survives. Its reference is then overwritten and it keeps driving the screen alongside the new one. Adding `WaitSleepJoin` to the check would still miss combined states such as a pending abort or suspend. `IsAlive` covers every started-and-not-finished case, and `Interrupt` followed by `Abort` is exactly what a blocked thread needs. An unstarted or finished thread reports not alive and is left alone, which is right.

`WaitToDisplayNextMid` only spins while `ExibindoMidiaGradeZona1` is true. The flag is set much later, in the Video branch before the dispatcher work. Between a caller seeing false and that assignment, a second caller can also see false, and both go on to drive zone 1. I will turn the wait into a check-and-claim under a dedicated lock object. Inside the lock, if the flag is false, the caller sets it and leaves the loop. Otherwise it releases the lock and does the same Join-or-spin step as before. I am deliberately leaving the spin behaviour itself alone in this change. The assignment in the Video branch becomes redundant, but it is harmless and I will keep it, with its comment updated to say the claim already happened.

The risk is that the flag is now claimed for every media type passing through the wait, not only video. If any caller's path does not reach a finally that clears `ExibindoMidiaGradeZona1`, zone 1 stays claimed and every later caller blocks forever. The class comment says every exit path resets it in a finally, but I still need to look at each caller of `WaitToDisplayNextMid`, including the image path and the early returns, to confirm this. The reset writes a bool outside the lock. A single bool write is atomic, and the next waiter re-reads the flag under the lock, so that should be adequate.

Tests should pin down three things. For a group whose second of three active subgroups has no products, the third subgroup's products must still appear. When `ExibeImagem` is called while the previous display thread is sleeping, that thread must end and stop showing media. When two threads call `WaitToDisplayNextMid` concurrently, exactly one must proceed, and the other must proceed only after the flag is cleared.